Markup controls lose their fill colour whenever their geometry is rebuilt, so any fill set beforehand disappears on the next redraw. Separately, controls that never get their own point list share one default list, so points added to one control leak into others. Both should stop.

The arc-style control in this file rebuilds its PathGeometry, then sets FillColor to null before assigning PathData and calling ApplyOverViewData. That null happens on every rebuild, whatever Paint holds, so a fill assigned earlier never survives a redraw. The clip, overlap and inside-white controls have the same unconditional clear. I'm dropping the reset rather than making it depend on Paint. The rebuild only needs to replace the geometry, and fill belongs to whoever set it. Whether any caller relied on the automatic clear probably still needs a check.

The PointSet dependency property's default metadata holds a single List<Point> instance. Every control that keeps that default ends up sharing it, so filling one mutates all. Registering a different default can't fix this, because metadata is per type and not per instance. So this control gets a public constructor that assigns a fresh list. The same goes into each sibling control, and the outdated "shared default" comments get corrected. A test should pin down three things. Two new controls must have distinct PointSet lists. Adding to one must leave the other empty. A FillColor set before a redraw must still be there after it.